The rate controller's public voting flag is misspelled as IsVotingAvailibale. Callers and tests have to repeat the typo, and it makes the API harder to read and to search. It should be spelled correctly, and behaviour and the stored preference must not change.

RateController exposes a SerializedPrefsBool named IsVotingAvailibale. Initialize creates it with true as the default value. Transition sets it to false before opening the voting URL. I want to rename only the C# member to IsVotingAvailable. The prefs key string "RateController.IsVotingAvailibale_01" has the same typo, but I'll leave it exactly as it is. That key is encoded and saved on players' devices, and if I changed it everyone who has already rated would see voting offered again.

Because the field is public, every reference to it has to change at the same time. WatchApplianceController checks it before showing the win-popup rating. FixingTests and AnalyticsPushRateFeedbackTests both assert on its value. Other places may use it too, and I still need to search the project to be sure. A correct build is most of the test here. The existing assertions should still show true before the settings "Rate" tap and false after it, which also shows the stored flag still works.